When I look up a stored procedure's parameters by name, procedures with the same name in other schemas also add their parameters to the list. I get a mixed, duplicated set. The lookup should return only the parameters of the procedure the call would actually run, whether the name is schema-qualified or bare. Also, string values lose non-ASCII characters when passed as parameters, and they should come through intact.

The parameter lookup query joins the objects view to the parameters on OBJECT_ID and filters with SO.Name = @procName. That compares only the bare name. A schema-qualified name like "dbo.MyProc" matches nothing, and a bare name matches every schema that has a procedure by that name. The ORDER BY on [Schema] shows the rows can span schemas. I could add a schema column filter and split the incoming name on the dot. But OBJECT_ID(@procName) already resolves the name the way the server does for a call: qualified names directly, bare names through the caller's default schema. Comparing SO.OBJECT_ID against it gives exactly one object, or no rows if the name does not resolve. Bracketed or quoted names should work too. A test should create two same-named procedures in different schemas and check that only one set of parameters comes back.

Separately, when a column's type is String I map it to SqlDbType.VarChar. That can lose characters outside the server's code page, so I'm switching it to NVarChar. That should also be tested with a non-ASCII round trip.